Tests for the end of a run (missions finishing, the crash and results screen, pause) need to check how many times a given line is printed during a run. For example, a mission-complete animation should play exactly twice. Today the test helpers only return the printed text, so there is no easy way to count repeated lines. A test that only checks that a line is present cannot catch a duplicate or a missing repeat.

In the Play helper, Do runs host commands through Printed, which swaps Console.Out for a StringWriter and returns what was written. Printed is private, so tests can only reach captured output through Do. Checking that a line appears is enough for Assert.Contains. The new end-of-run tests, though, need exact occurrences, like two "mzakonczona plays misja_zakonczona" lines and one "koniec_zestawu". I'll add a small Count helper beside Pref and Position. It splits the printed text on the line and subtracts one, so an absent line gives zero. Matches are substrings, not whole lines, so the test strings need to be specific enough to avoid overlapping.

I'll also make Printed public so tests can capture output around their own actions, not only host commands. Separately, the host should run under the invariant culture. Printed numbers and text then won't vary with the machine's locale, which matters once tests compare exact strings and counts. A test should pin exact counts for lines that repeat during one run.